The storage vendor enum now uses PascalCase member names, with SMB renamed to SmbCompatible, and it gains new vendors such as Alibaba Cloud and Google Cloud. The data-layer helper that splits a mixed list of storages into per-vendor sequences still uses the old upper-case names, so it no longer builds against the models. It needs to match on the current vendor names and keep returning the same eight groups, with the same lazy behaviour, so callers that read Box, S3, OneDrive, Azure, Dell Isilon and SMB storages keep working.

The helper filters the incoming storages eight times, once per vendor, by comparing StorageType.VendorType against a StorageVendorType member. It then casts each filtered sequence to its concrete storage class and returns all eight as a tuple. As the comment above the code notes, nothing is evaluated eagerly. The sequences reflect later changes to the caller's list, and a VendorType that disagrees with the runtime class only throws InvalidCastException when that sequence is enumerated. The only break is the names: BOX, AMAZONS3, S3COMPATIBLE, ONEDRIVE, AZUREBLOB, AZUREFILES, DELLISILON and SMB no longer exist on the enum.

I will switch each comparison to the matching new name: Box, AmazonS3, S3Compatible, OneDrive, AzureBlob, AzureFiles, DellIsilon, and SmbCompatible for SMB. Everything else stays as it is: the Where/Cast shape, the target classes, the tuple order and the deferred evaluation. I could make this more type-driven with OfType per class instead of switching on the vendor. That would quietly drop mismatched entries rather than surface them, though, and it would change behaviour that the comment documents. A rename is no reason to do that.

The SMB branch needs a second look. The vendor is now SmbCompatible, and the base Storage class lists SmbCompatibleStorage among its known BSON types, yet this cast still targets SmbStorage. I need to check whether SmbStorage still exists and is the class stored SMB-compatible entries deserialize to. If it is not, the cast would throw on enumeration. The new Alibaba Cloud and Google Cloud vendors are not partitioned here, so they fall outside all eight groups. Whether callers need groups for them is a separate decision. Other switch or comparison sites on the old names across the project probably also need updating.

A test should build a list with one storage of each of the eight vendors plus an Alibaba Cloud one. It should check that each group holds exactly its own entry and that the Alibaba entry appears in none of them. It should also check that a storage whose VendorType does not match its class throws only once the affected sequence is enumerated.